The image loader in the WeiDian method code has its own copy of the logic that recognises web addresses, fixes protocol-relative "//" links and downloads images, which the common helper already does. It should reuse that shared behaviour so the two cannot drift apart.

Today LoadImg prefixes "//" addresses with https, treats anything not starting with http:// or https:// as a local path for Image.FromFile, and otherwise downloads with its own WebClient. common.Helper already has DownloadImg, which also handles the "//" case, but it is private. So I make DownloadImg public and have LoadImg use it for web images. I also decide local versus web through Helper.JudgeIsNoUri, so the classification lives in one place. This lets me drop System.Net from this file. It fits the wider cleanup, where the duplicated multipart upload code is being merged into UpLoadFile.

The name JudgeIsNoUri makes the condition read backwards. Before I rely on it, I still need to check which value it returns for local paths, and that it treats "//", http and https addresses as web images. A test should load one local file and one protocol-relative URL. It should also confirm that a download failure from DownloadImg still shows up to callers in a way they can notice.